Shutting down a job handler, or lowering how many tasks it runs, can wait forever. It waits for a stop signal from every task slot, but a slot with no active task never sends one. A handler that is shut down before it has run any tasks, or that has fewer active tasks than slots, hangs. A handler should also be creatable with its thread limit, work capacity and work callbacks, and have usable state from the start.

Today both `Shutdown` and the path that trims tasks down to `desiredActiveTasks` do the same thing. They build one `ManualResetEvent` per slot in `mEvents` that they stop, each created unsignaled, and reset that slot's event. The code that follows probably waits on those signals and expects each running task to set its own. The number of slots and the number of running tasks can differ, though. I give the handler a constructor that seeds `mEvents` with one event already set, and `mTasks.NumActiveTasks()` only reflects what the last `ResolveMultipleTaskScheduleUpdates` call was handed. So a slot at or past the active count has nothing behind it that will ever set its signal, and the wait never completes.

The fix is to create each signal already set when its index is at or past `NumActiveTasks()`, in both places. I prefer this to shrinking the arrays to cover only the active slots. That keeps the indexing between `mEvents` and the signal array unchanged, keeps the `i - desiredActiveTasks` offset in the trimming path intact, and still resets every stopped slot's event. The constructor also has to create everything these paths touch: the task collection, the event list with its initial event, the schedule and metrics scratch lists, the pending and completed queues sized by `workCapacity`, and the lock object.

Edge cases I want tests for: calling `Shutdown` on a freshly built handler before any update, which means zero active tasks and one slot; and trimming when the desired count is below the slot count but above the active count. Both should return without hanging. The code that waits on the signals still needs a look to confirm it waits on exactly these arrays.